This file in Module1 does not compile. Two handle-allocation helpers write a raw pointer into an int slot. An array element accessor returns plain integers where a pointer-to-pointer is declared. There is also a `FontAwesome.Sharp` import that is not needed. The file should build cleanly with its behaviour unchanged, so that the new statistics engine code that depends on this module can be built and used.

Right now AllocDateTimeHandle and AllocDelegateProxyHandle store `GCHandle.ToIntPtr(...).ToPointer()` through an `int*`. That assigns a `void*` to an int, and C# rejects it without an explicit conversion. I'll cast the IntPtr straight to int. This keeps the existing 4-byte slot layout. It truncates on a 64-bit process, though, so whether the host runs 32-bit still needs a look. I'm not widening the slot, because the surrounding code assumes 4-byte fields.

The indexed accessor into the CAbsenzGrund pointer array computes `nIndex * 4 + *(int*)((IntPtr)a + 4)`. That yields an int while the method returns `CAbsenzGrund**`, and its fallback `return 0` after AfxThrowInvalidArgException has the same type mismatch. I'll cast the computed address to `CAbsenzGrund**` and return null instead. The 4-byte stride and the offset-4 data pointer stay exactly as they are.

The `FontAwesome.Sharp` using appears to be dead, so I'll drop it. I still need to confirm nothing else in the file uses it. A test should check two things. First, an index within range resolves to the slot at data pointer plus index times 4. Second, an index out of range raises the invalid-argument exception rather than returning a value.